The lift and latch trigger scripts carry leftover noise: each FixedUpdate compares `dzwigaj` against a throwaway local that is always true, and both trigger handlers end with an unreachable-looking `yield break`. The code should read plainly so the movement logic is easy to follow, with no change in behaviour.

In FixedUpdate, `var z = true` is only used in `dzwigaj == z`, which is the same as testing `dzwigaj` directly. The local adds nothing and hides that the two branches simply split on the flag versus its negation. I'll test the bool directly. The bounds on localPosition.z against `wys` and 16, the direction of `speed`, and the rest of the else chain stay as they are. The same pattern is in winda, windawdol and zapadkawbok, so I'm fixing it there too to keep them consistent.

The trailing `yield break` at the end of OnTriggerEnter and OnTriggerExit does nothing at the end of the body. One thing needs a check: these methods return IEnumerator. If that final `yield break` is their only yield, removing it stops them being iterators and they won't compile. I have to confirm the earlier part of each body still yields before dropping it. A check should confirm the lift still moves along +speed while `dzwigaj` is set, returns once it clears, and plays its sound on each trigger.